When saving a match with a match card, a loading popup appears while the save runs. If the save call fails with an exception, the popup never closes and the user is left looking at a spinner with no way forward. This happens in both save paths, the one that passes the activity type and the league one. The loading popup should always close once the save attempt ends, whether it succeeds or fails.

Both save paths call ShowPopup(ProgressLoadingView, true) on the current CustomContentPage, await ss.SaveMatchWithMatchCard, and then call ClosePopup on the next line. If that await throws, execution jumps past ClosePopup and the popup stays up. An existing comment in the first path already describes this. I'll wrap each await in try/finally with ClosePopup in the finally. I am not adding a catch here. Whatever handles or surfaces the exception today should keep doing so. Swallowing it would leave status as an empty string, and the code after the await would then treat that as an error message, which means something new to decide, not a fix. The comment in the first path also has to be reworded so it no longer says ClosePopup is skipped.

One edge case is that the finally looks up App.Current.MainPage's CurrentPage again. If navigation changed during the await, it closes the popup on whatever page is current. That matches what the existing success path already does, so I'm keeping it. A test should make SaveMatchWithMatchCard throw in each path and check that ClosePopup is still called and that the exception still propagates. It should also check that on success ClosePopup is called exactly once, before the status comparison.